A local variable in the method that builds the signed hourly forecast request URL is misspelled "utcDategTimeStr". It is a small readability snag that makes the code look careless. It should be spelled properly, along with similar typos and unclear names elsewhere, and behaviour must not change.

This method formats the UTC time with the "s" pattern and appends "Z". It puts that string into the hourly.json path together with lat and lon, builds the URL from VELOCITYHOST and VELOCITYKEY, and signs it. The local holding the timestamp is named utcDategTimeStr, which has a stray "g". It is used in two places: where it is declared and as the third argument to the path format. I rename it to utcDateTimeStr in both places and touch nothing else. The format strings, the en-US culture and the signing call stay exactly as they are.

This is part of a wider cleanup of typos and cryptic names. Other examples are "dintance", the "lifecyle" region label, and the cross-track variables Btosc, Btose and Distxt. Because the variable is local, no callers are affected. A test would only need to confirm the signed URL is identical for a fixed time and position. The existing comment about the caller needing to pass UTC still applies.